The data value wrapper in GalraNo.Data has only a fixed set of typed getters. Nullable Guid columns cannot be read without a null check, and there is no general way to turn a column into any given type. New appointment, resource and user-preference code needs this, for Y/N flags, Guids held as text, enums, numbers and dates. Callers should get a sensible default instead of an exception when a value is null.

Today the value type has typed readers such as GetSysGuid, GetString, GetChar and GetInt32Safe. GetInt32Safe gives 0 for null. There is no null-tolerant Guid read, so a nullable column like a resource's phys_id would need special handling at every call site. I will add GetSysGuidSafe, which returns Guid.Empty for null. I will also add a general ConvertTo(Type) with a generic ConvertTo<T> wrapper, so row mappers can read a column into whatever property type they have. Without it each caller would write its own switch.

ConvertTo unwraps Nullable first. A null value gives default(T) for plain value types: DateTime.MinValue for a date, 0 for numbers. It gives null for reference and nullable types. If the value already has the target type it is returned as is. Guid and char go through the existing getters. For bool from text, "Y", "1" and "true" (the last in any case) read as true, and anything else as false. Enums are parsed from text ignoring case, or built from the numeric value. Everything else falls back to Convert.ChangeType with the invariant culture, so the result does not depend on the server locale. Tests should cover: null into int, DateTime, int? and string; Y/N and "1" into bool; a Guid string; an enum from a name in any case and from a number; and an invariant decimal string.